Changing the premises in the Diversity dialog (Household, Shop, Hotel) has no effect on a consumer unit's diversified load after Calculate. The diversity allowances for the chosen premises should reach the board's per-phase factor at calculation time. A phase with a defined load should keep that load. Under General, the factor set on the board's diversity panel should stand.

Today Apply bails out only when m_Board is null. It then walks each phase and skips any phase whose diversity type is not DiversityFactor. For the phases it keeps, it groups connected loads by H2 row, sums table.Demand for the premises, and writes the result back into the BoardDiversity through d(). That has two problems. Phases of other types never get a premises-based figure. And the result lands in the panel's own setting rather than the board's phase factor, the a() map that the calculation multiplies by c() to get the diversified load. So the premises never show up in the result. It also overwrites what the user typed in the panel. Apply is probably not called from the calculation pass yet, so I'll call m_Diversity.Apply(drawing) at the end of that pass, after the cos-angle work.

I'll read the premises first and return early when there is no board or the premises are General, so the panel's own factor stands. Only DefineLoad phases get skipped now. The factor goes into m_Board.a()[entry.Key], still capped at 1.0, and the panel's d() value is left alone. A test should add 10, 20 and 32 A circuits and set phase A to DiversityFactor 0.5. It should then check c()*a() after Calculate for each premises: Household 36, Shop 54.5, Hotel 54, and General 31.